Tidy up the date serialization in Paroxe.SuperCalendar. The calls that read and write m_ProxyDate use explicit IFormatProvider casts on a CultureInfo. The casts add noise and hide the intent. Simplify the code without changing behaviour, so saved assets keep their en-US format and still load the same on any machine.

On load, the callback parses m_ProxyDate into m_DateTime with DateTime.Parse, but only when the string is non-empty. OnBeforeSerialize writes it back with DateTime.ToString. Both pass a new en-US CultureInfo, which is first cast to IFormatProvider. CultureInfo already implements IFormatProvider, so the casts are redundant. The Parse(string, IFormatProvider) and ToString(IFormatProvider) overloads are picked without them. I'm only dropping the casts. I'm not touching the fixed culture, because the comment says it keeps assets consistent across regional settings. Switching to InvariantCulture or a round-trip format would change the stored text and could break existing assets.

Overload resolution should stay the same, since neither method has another single-argument overload that a CultureInfo fits better. A test should pin that a DateTime survives OnBeforeSerialize followed by the load callback with the current culture set to something other than en-US. It should also check that an empty m_ProxyDate leaves m_DateTime untouched.